The code that reads the record count and the code that clears device records each wrap a few Modbus calls in try/catch blocks that only rethrow. The blocks do nothing and make these branches harder to read. Please remove this clutter while keeping behaviour the same. A failed read or write should still reach the existing outer error handling and be reported as it is today.

In the non-special branch that shows the record count, the code reads two holding registers starting at 870 and combines them into tempvalue, with the high word taken from index 1. This sits inside a try with a catch (Exception) that only does throw. The clear-records branch does the same thing around reading control register 875, writing 0, and writing back the old value. A bare throw keeps the stack trace and adds no handling, so these inner blocks are pure noise. The clear path is already inside an outer try whose catch (Exception ex) deals with failures. For the record-count path I should probably check that an enclosing handler exists too, but either way removing a rethrow-only catch does not change how exceptions propagate.

I will keep the statements exactly as they are, with the same register addresses, word order and write sequence, and simply lift them out of the wrappers. I am not adding any handling of my own, because the outer catch already reports errors. There is no new behaviour to test. A check only needs to show that a failing ReadHoldingRegisters or WriteSingleRegister still reaches the outer handler, and that a successful clear still writes 0 and then the saved value back to 875.